Resolving a file's path relative to the web application fails. When the request directory's physical path has no "~" in it, an out-of-range exception is thrown. When it does contain one, as in a short name like PROGRA~1, the path is cut in the wrong place. Both cases should give the right relative path and level count.

Before counting levels, the method looks for appPath, which is "~", inside path and takes the substring from that position. Path is then walked upward through parent.FullName, so it is probably a physical directory, and a physical path normally holds no "~". In that case IndexOf returns -1 and Substring(-1) throws. If a "~" does appear, for example in an 8.3 short folder name, the path is cut in the middle. The loop then walks parents of a fragment rather than the real directory. The loop already climbs to the root on its own, so this trimming step adds nothing.

Guarding against index < 0 would avoid the exception but still leave the wrong cut in the short-name case, so I'm dropping the condensing step entirely. The later assignment from HttpRuntime.AppDomainAppPath then needs to declare index itself. Tests should cover a directory path without "~", a path containing a short-name "~", and files directly in the application root.